A circle slot only shows the correct color and symbol on its left plate. The top, right and bottom plates keep whatever they had in the scene, even though each side's color is set in the inspector. Players see a circle that doesn't match the colors the puzzle logic checks against, which makes it confusing or unsolvable. All four plates should show their configured color and symbol once the slot starts. A test should guard this so a missing side is caught in the future.

The slot's setup routine sets the z-index and then calls only setupLeft(). The other three sides are never applied to their plate and symbol objects. The fix in CircleSlot is to call setupRight(), setupTop() and setupBottom() next to setupLeft(). The real question is why the existing test never noticed. It creates one "part" GameObject and assigns it to every GameObject field on CircleSlot through reflection. That means leftPlate, topPlate, rightPlate and bottomPlate, along with their symbols, are all the same object. Whatever the left setup writes shows up everywhere, so a per-side check could never fail.

I'll give each GameObject field its own object, named after the field, with a SpriteRenderer. That probably also covers baseNode, so the separate assignment to it can go. I'll set all four side colors to distinct values (Yellow, Red, Blue and Green) so a side that is left untouched or given the wrong color shows up. I'll also fill in the symbols. EditableColors looks like a list of value types, so each entry has to be copied, changed and written back. Building the sprites with LevelScene.MakeSprite from the enum name gives each color its own sprite instance.

The test should check, after Host.Frame() has run setup, that each side's plate SpriteRenderer color equals the matching EditableColors entry's color, cast to Color. It should also check that the symbol renderer's sprite is the very same instance, using Assert.Same rather than equality. The existing check("Red") flow, with its move and error counts, should still pass unchanged after these assertions.